When there is no stored user with id 1, the activation request never reaches the licence server. The method quietly returns an empty Hashtable, so callers cannot tell "no user configured" apart from "server said nothing". The request should still be sent, and whatever the server answers should be passed straight back.

Right now the method loads the user with `new Database().GetUtenteById(1)`. If that returns null, it returns `new Hashtable()` without contacting `Activation.LicenceServer.RichiediAttivazione`. It also turns a null reply from the server into an empty Hashtable. Both paths hide what actually happened. I want the call to go through either way, so I'll read the fields with null-conditional access. `PIvaAttivazione`, `User` and `Password` become null when there is no user, and `IdDitta` falls back to 0 because the parameter takes a non-nullable value. I also want the server's result returned as-is, with no `?? new Hashtable()`. An alternative is a separate branch for the no-user case, but that duplicates the call and keeps the special-casing I'm trying to remove.

The catch block stays as the handler for exceptions. Because the method can now return null, callers probably need a look to check they handle a null Hashtable rather than assuming an empty one. `RichiediAttivazione` also needs checking to see that it tolerates null strings and a zero id without throwing. A test should pin down that the server is called when no user exists, with null and 0 arguments, and that its return value, including null, comes back unchanged. While here I'm also fixing the misindented brace in the row-reading loop.